Opening the inspector for a chart with no dimensions view model crashes with a null reference while the Bubble Color entry is being built. In that case the inspector should still show the Bubble Color property, as long as the default color isn't locked and the chart type can be colored.

Right now the Bubble Color condition checks that `viewModel.LockDefaultColor` is false. It then reads `IsColorByEntityEnabled`, `IsColorByVariableEnabled` and `IsSizeByVariableEnabled` straight off `dimensionsViewModel`, and finally checks `MappingExtensions.CanBeColored(viewModel.ChartType)`. When there is no dimensions view model, that second step dereferences null and the whole inspector build fails. The three flags exist to hide the fixed fill color when color or size is driven by a dimension. With no dimensions object, nothing can drive it.

So I treat a null `dimensionsViewModel` the same as all three flags being false, and fold that into the existing condition. I prefer this to returning early, because an early return would also drop the other style properties that are built later. The other tests in the condition stay unchanged. I still need to check whether the rest of this method touches `dimensionsViewModel` without a guard.

A test should build the inspector with a null dimensions view model and a colorable chart type, and expect Bubble Color to appear. It should also confirm the entry still disappears when any of the three flags is true.